The cloud data contract classes in Alvatec.InfiniteRunway.Cloud expose properties that can only be set. Code that receives these objects cannot read back Name, Scale, StandingHit, Time or Enabled, nor an aircraft rule's class and minimum value. These values need to be readable as well as writable.

Right now each [DataMember] property in this class has only a setter that writes its private field (name, scale, standingHit, time, enabled). No property exposes those fields, so anything that gets one of these objects, whether deserialized or built in code, has no way to read the values. AircraftRule has the same problem with Class and MinValue. Its summary comment even says the properties are write-only. I add a getter to each property that returns its backing field. That keeps the existing fields and setters untouched, so assignment still works exactly as before.

I'm not switching to auto-properties. The explicit fields are declared already, and other code in these classes may use them. I am updating the AircraftRule summary to remove the write-only claim. A test should set every property, read it back, and check that a round trip through DataContractSerializer preserves all the values.